The tests for parsing a bundle definition cover only the happy path: a driver and a panel feature, and one installation mode. Much of what the parser promises has no tests. That includes where INF files and extension INFs are resolved, which missing or half-given attributes are refused, how unknown feature types and dangling mode references are handled, how per-architecture mode features and their MSI sub-features are read, that multi-selection bundles carry no installation modes, and that a malformed minimum OS version is rejected. I want tests that pin these behaviours, so refactoring the parser cannot quietly change them.

The existing tests in this class build small definition XML fragments and run them through the shared parse helper. They check that features and a typical installation mode come through with the right optionality. Everything else the parser does is untested: path resolution for INF files, attribute validation, architecture grouping and the selection-mode switch. Those are the parts most likely to break when someone touches the parser. So I want each one pinned with a narrow test that builds the smallest fragment needed, and I want to keep using the existing helpers.

For file resolution, I expect a plain INF feature's file to sit under Components, then the feature id, then the file name. An INF feature marked Extension='true' with a TargetPath should come back as a SelectableFeatureInfExtension, with its file under that target path instead. I will build the expected values with Path.Combine so the test does not hard-code a separator.

For validation, each of Name, Description and SourcePath being empty on an MSI feature should be refused. A theory with one empty attribute per row keeps the three cases apart. For an INF feature, giving only one of CleanUninstallCatPatterns and CleanUninstallClassGuids should fail, since the pair only makes sense together. An unknown Type such as DLL should fail too, and so should an installation mode that names a feature id the definition does not declare. One detail matters here. xUnit's Assert.Throws matches the exact type, so asserting Exception in these cases and ArgumentNullException for the empty attributes fixes the current exception types. I still need to look at the parser and confirm it throws a plain Exception for these cases and not a subclass. Otherwise the tests will fail for the wrong reason.

For installation modes, a mode can group its features under Arch elements. A feature under an Arch should report that architecture. An MSI mode feature should come back as InstallationModeFeatureMsi, holding the MsiFeature names as a set. I will compare with SetEquals so the test does not depend on order. Using x64 for one feature and arm64 for the other makes sure each feature takes its own Arch and not the first or last one seen.

The selection mode changes what gets parsed. With ComponentSelectionMode.MULTI_SELECTION, I expect InstallationModes to be empty. A MinSupportedOsVersion that cannot be read as a version, such as the text "ten", should be refused. Both of these need the parse helper to accept a selection mode and a fragment for the head of the document. I need to check whether the helper already takes those optional arguments, and whether it has a Feature builder that accepts extra attributes and child content. If not, I will extend the helpers rather than spell out whole documents in each test.

The new assertions need System.Collections.Generic for the mode-feature dictionary and System.IO for Path. No production code should change. If one of these tests fails, that is a real gap in the parser to look at separately, not something to paper over in the test.